The COM event provider classes in the ArcScene and CadastralUI code, such as the document, map and active-view event providers, still wrap every sink helper in an explicit cast to object. This happens each time an event handler subscribes, both when the helper is passed to the connection point's Advise and when it is stored in the helper list. The casts add nothing and clutter code that people read closely when chasing subscription bugs. Please drop these redundant casts everywhere this pattern appears, with no change in how subscribing or unsubscribing behaves.

Each add accessor in this provider does the same steps. It creates a fresh ISxDocumentEventsDisp_SinkHelper and calls m_ConnectionPoint.Advise with the helper cast to object, getting a cookie back. It stores that cookie and the delegate on the helper, then adds the helper, again cast to object, to m_aEventSinkHelpers. The pattern appears for OnContextMenu, NewDocument, OpenDocument, BeforeCloseDocument, CloseDocument and VBAReset. The comment before the first Advise says the helper is only stored after Advise succeeds, and that the cookie is what Unadvise needs later. Neither of those is affected.

The casts are redundant. The helper is a class instance, so converting it to object is an implicit reference conversion. It does no boxing and produces no new reference, so the same instance reaches Advise and the list either way. The sink parameter of Advise is object. The helper list also accepts object: it is probably an ArrayList or similar, since the explicit object cast compiles today. So the compiler applies the same conversion without being asked, and the spelled-out cast only makes six near-identical blocks longer.

I am removing the casts outright instead of, say, changing the helper list to a strongly typed collection. Retyping the list would touch the remove accessors and any cleanup or finalizer logic that walks the list. That is a behavioural refactor, not a tidy-up, and I want this change to be purely cosmetic. Leaving the casts in place with a comment would just keep the noise.

One edge case is overload resolution. If Advise or the list's Add had an overload taking a more specific type, dropping the cast could select a different method. I should confirm that the connection point interface has the single Advise(object, out int) signature. I should also confirm the list type has no Add overload that would be preferred for the helper type. The ordering stays the same: Advise first, then the cookie and delegate on the helper, then the list. So a throwing Advise still leaves the helper out of the list, and the remove path still finds the same objects with their cookies.

The same pattern is in the sibling providers: the other ArcScene document-events class, and the CadastralUI map, active-view, join-link and control-point event classes. These should all be cleaned the same way so the files stay consistent. The remove accessors probably cast when comparing or removing from the list as well, and that still needs a look. No new test logic is needed because behaviour is unchanged. What I want confirmed is that everything compiles cleanly with no new warnings. Existing subscription behaviour should also hold: each add advises its own sink with its own cookie, and each remove unadvises exactly one of them.